When an account's trial has ended and the user declines the ended-trial offer, Settings does not clearly report the account as a free one. Settings should then show the account type as "Selbevio Free", so users know which plan they are on.

The test EndedTrialOffersOneOrBothProductsAtStart already covers the ended-trial offer. It checks that both products appear where Plus is sold and Unlimited alone where it isn't. It also checks that sending "back" to choose free stations closes the offer, since the subscribe button is no longer on screen. Nothing checks what the account looks like afterwards. The account type in Settings is probably derived somewhere that still reflects the trial, or shows nothing useful, once the trial is over. The fix belongs in that derivation, which I still need to find and adjust. I'll keep it limited to the label so the offer flow stays as it is.

For the test, I extend the same scenario rather than writing a new one, because the state I care about is exactly the one left after declining. The test opens the drawer, taps Settings, and waits for #account_type to read "Selbevio Free". I use WaitFor rather than a one-shot Screen() check because Settings may fill in the account asynchronously. I also update the doc comment to say the account is now a free one.